Setting MaxReceivedMessageSize above int.MaxValue on the RPC transport breaks channel setup. The value is narrowed to int when the buffer manager is built, so the per-buffer cap comes out wrong. Large or unlimited message sizes should work, with each pooled buffer capped at int.MaxValue.

Right now the constructor copies transportElement.MaxReceivedMessageSize, which is a long, and passes (int)MaxReceivedMessageSize to BufferManager.CreateBufferManager as the per-buffer cap. The comment there already admits that sizes above int.MaxValue do not fit. An unchecked cast of a value like long.MaxValue wraps to a negative or otherwise meaningless number. That probably makes CreateBufferManager throw, or leaves a cap that has nothing to do with the configured limit. The fix is to clamp first: Math.Min(MaxReceivedMessageSize, int.MaxValue), then cast. I considered rejecting large values up front, but a single pooled buffer cannot exceed int.MaxValue anyway, so clamping keeps large configurations working.

The same cast appears in the listener and in the validated named pipe channel manager, so those get the same clamp. The stored MaxReceivedMessageSize stays the full long. A test should build the factory with a long size above int.MaxValue and check that construction succeeds. Values at or below int.MaxValue should pass through unchanged.